Some locals in the app's C# code break the naming convention: a few are PascalCase, like the document list in OnDocumentsClicked and a group flag, and some are assigned but never used. This cleanup should be a pure style fix, so readers stop mistaking locals for properties or types, and behaviour must not change.

In OnDocumentsClicked the list from MasterViewModel.Instance.GetDocuments() sits in a local named Documents. That reads like a property or a type, and it clashes with the camelCase names around it, such as actionConfig and document. I'm renaming it to documents and updating both uses, the Count check and the foreach. Only the name changes. The empty-list path still goes to the alert, and each document still opens through OpenDocument.

The same pass covers another file. HasGroups becomes hasGroups. Discarded results lose their locals: the regsDialog alert and the MasterPage.Instance() call, where only creating the instance matters. A GetTeacher result is assigned directly to teacher, dropping the redundant `as` cast. Since this is a rename plus removal of unused locals, no new tests are needed. A build check should confirm that every reference was updated and nothing else changes.